The policy-approval step at startup still refers to the tutorial flag ApprovedByUser, which does not match the current shared tutorial flag names. The client should compile against the current flags and keep showing the approval message once until the player accepts.

Right now SendPolicyApprovalMessage asks the TutorialModule whether S.TutorialFlags.ApprovedByUser is passed. If it is, the message is skipped. The accept handler closes _msgBox, runs CommandTutorInfoPassed with that same flag, and then calls OnComplete. The shared TutorialFlags set now uses different names; the other call sites are moving to names like PvPScreenTutor, ProfileTutor and FacebookPvpScreen. In that set, the entry for this license and policy notice is LisenceInfo. The spelling is odd, but the code has to use the name as it is declared.

I only swap the flag, and I swap it in both places. The read and the write must use the same flag. If only one changed, the approval would never look passed, or it would be marked under a different flag. The flow and the skip condition stay as they are. A test should check two things. A fresh profile sees the message. After accepting, LisenceInfo is passed and the message no longer appears. Whether flags saved under the old name still map to LisenceInfo for existing players still needs a look.